The simulated card used in the device tests holds an identity file short enough to be read in a single chunk, so the multi-chunk read path is never exercised. The fixture should make the identity file longer than one reader chunk, so tests show that fields read across a chunk boundary still come back intact.

Today MakeCard writes a 4031 file containing only short TLV fields: the number, national number, surname, first names, birthplace, birth date and sex. That totals well under 250 bytes. A reader that fetches in 250- or 256-byte chunks therefore gets everything in one read, and a bug in joining chunks would go unnoticed. I am padding the record with two filler fields ahead of the national number: tag 2 with 120 characters and tag 5 with 100 characters. Adding these rather than lengthening real fields keeps the expected values (Peeters, Jan, Karel, Leuven) the same for existing assertions. Together with the TLV headers and the card number, the padding should push the national number's bytes across offset 250 and the surname's across 256, so one fixture covers both chunk sizes.

The tests probably need a check that the surname and the fields after it are parsed exactly. I also need to confirm that Tlv encodes lengths over 127 the way the parser expects. Both padding values stay below that, so single-byte lengths should work.